When a card in the battle hand is dragged and then released normally, its back-key handler stays registered. A later back-key press can then act on a selection that has already ended. The handler should be released whenever the drag ends, and not only when the selection is cancelled.

When a drag begins and the card is drawn, the code pushes `_OnBackKey` onto `BackKeyManager` and keeps the sequence in `_backKeySeq`. The comment there says `_CancelSelection` removes it again. The drag-end path only clears `_isDragging` and then handles the follow tween. So a drag that ends without a cancel leaves the handler on the stack. It probably catches the next back press, or it piles up entries across repeated drags.

At drag end, right after `_isDragging` is cleared, I will call `RemoveIfContains(_backKeySeq)`. The name suggests it tolerates a sequence that `_CancelSelection` has already removed, so a cancel followed by a drag end should not fail. I still need to check that. The early return just above probably comes from a guard for when no drag is under way, and that case has nothing to release. I also want to check whether the deselect path should release the handler too, since the updated comment names `OnDeselect`. A test should check that the stack is back to its earlier state after a plain drag and release, and again after a cancelled drag.